In the data edit form, event handlers still carry designer default names. The Save button is wired to Button1_Click, and the form's load is wired to Form1_Load. These names do not say which control or form they belong to, and other forms reuse the same generic names for unrelated buttons. I want each handler named after its control or form, as in ControlName_Event, so the code can be read and searched without tracing the wiring.

In DataEditForm, SaveButton.Click is wired to Button1_Click. That method validates the date, using TryEncodeDate to reject impossible days the spinners allow, and saves. The form's Load event is wired to Form1_Load, which fills TextBox2, TextBox3 and the other text boxes from the shared DataEditUnit fields. The constructor also has a comment explaining that Form_Load_InitializeInputPanel is hooked after InitializeComponent so it runs after Form1_Load. The names are only leftovers and do not reflect the control, and the same generic names appear in the other forms for different buttons. I plan to rename them to SaveButton_Click and DataEditForm_Load. This matches SelectForm_Load, which already follows the pattern, and the other forms get the same treatment.

This is a pure rename, so behaviour must not change. The method bodies stay as they are. Each subscription in InitializeComponent has to point at the new name, and any other reference to the old names needs a look. Order matters for Load. DataEditForm_Load is still subscribed inside InitializeComponent, before the constructor adds Form_Load_InitializeInputPanel, so the text boxes are filled before the input panel initializes. I'll update that comment so it doesn't cite a name that no longer exists. The build compiling is the main check, since a stale reference would fail to resolve. A test could confirm that opening the form still populates the text boxes and that Save still rejects an invalid date such as 31 in a 30-day month.